The solver can be started twice when sensor hub frames and the pairing flow both arrive at once on different threads. Each path checks whether a solver thread is already running and then starts one. Because these calls run at the same time, two solver threads can be spawned. Only one solver thread should ever start.

SolverAddFrame is called for each incoming hub frame, and TryToRunSolver is called from pairing. Both live in the same class, and the hub and pairing deliver on different threads. Each does a check-then-start: it looks for a running solver thread and, if none is found, starts one. Nothing orders the two methods, so both can see "no solver" and both can start one. That is a plain race between the check and the act.

The smallest fix is to make both methods mutually exclusive on the instance. Marking each with [MethodImpl(MethodImplOptions.Synchronized)] does that, since both then lock the same object. A dedicated lock field would be cleaner. It would also be worth checking that nothing else locks on this instance. If something does, it could add contention or deadlock, and that needs a look. A test should call both methods at the same moment from two threads and assert that only one solver thread starts.